The shared MELRADEX helpers lack two common path and pattern operations. One strips trailing backslashes from a path, with a fallback value when nothing remains. The other makes text literal for VB's Like operator, so names containing ?, *, # or [ are not read as wildcards. Callers also have to pass an error number and description to MELRADEX_ErrAttach even when the exception itself should supply them. These small gaps force duplicated, error-prone code at call sites.

MELRADEXCommon already has MELRADEX_BackslashAtEnd, which appends a separator when one is missing, but there is no inverse. I'll add MELRADEX_NoBackslashAtEnd. It treats a Nothing path as empty, trims every trailing "\" with TrimEnd, and returns IfEmpty when the result is zero-length. Trimming all of them rather than one matches how paths tend to come in, for example with doubled separators. The edge case is a bare "\" or "\\", which becomes IfEmpty, so a caller that wants a root can pass "\" as the fallback. A drive root like "C:\" becomes "C:", which callers should be aware of.

For Like matching I'll add MELRADEX_RemoveLikeCharacters. It wraps ?, *, # and [ each in brackets. That is how Like escapes its special characters, whereas doubling or backslash-escaping would not work. A "]" on its own is literal outside a bracket group, so it can stay as is. Nothing input yields "". Making ErrNumber and Description optional on MELRADEX_ErrAttach, with defaults of 0 and "", fits the documented rule that 0 takes the number from the exception. Existing positional callers still compile. Tests should check that "a*b?[c#" matches itself via Like after escaping and not "axbyzc1", and that "\\", Nothing and "x\\" trim as expected.